Filters built from a list of values ignore negated relations. With "not like", the generated condition still uses "like" joined by "or". With "<>", it becomes an "in (...)" test. So a user asking to exclude values gets rows that match them instead. Separately, a VarChar value that merely starts with "[" is treated as a dynamic expression name rather than a literal string. Negated filters should exclude the listed values, and only a whole "[...]" name should count as an expression.

When the value splits into several items, the like branch always writes "like '%a%'" for every item, joined with " or ", and it throws away the actual relation. I'll use relation itself in each term. For "not like", the join has to become " and ", because every item must be absent. Keeping " or " would match almost any row, since any row lacks at least one pattern. Plain "like" keeps " or ". The non-like branch always builds "in (findValue)". For "<>" I'll emit "not in" over the same quoted list. Other relations keep "in", because that is what the code already produces. The first-item path and the findValue list need no change, apart from the relation text in the filter.

In the VarChar case, the test `findValue.Substring(0, 1) == "["` sends anything beginning with a bracket, such as "[abc] x", to the dynamic-expression path, unquoted. I'll also require the first "]" to be the last character, so a value is only treated as a name when it is exactly one bracketed token. Everything else falls through and gets quoted. Tests should cover three cases. First, "not like" with two values gives two "not like" terms joined by "and", all inside parentheses. Second, "<>" with a list gives "not in". Third, "[A]" is still treated as an expression while "[A] b" and "[A]x" are quoted.